In the customer, group and notification-site dialogs, the Create button and the colour-defaults button carry a designer DialogResult of Cancel. Because of this, the dialog closes as cancelled whenever a save returns an unexpected result, and it may close even when validation fails. These dialogs should stay open unless the code explicitly closes them.

At the moment btn_Create and buttonColourDefaults have their DialogResult set to Cancel in the designer initialisation. Clicking either button therefore pre-sets the form's result to Cancel. The click handlers undo this by assigning DialogResult.None on validation failures and on a -1 save result. Any other return code from the save, apart from 0, -1 or -2, leaves the Cancel in place, so the form closes as if the user had cancelled. The comments in those handlers say this outright. Also, depending on the runtime, a button-level result could still close the form even when the handler sets None.

I'll change these designer assignments to DialogResult.None. Adding more None resets in the handlers would keep relying on the override, so I won't do that. The same change is needed in the sibling forms' btn_Create, and the stale comments need rewriting to match. A test should check three things: an unexpected rc keeps the dialog open, 0 still returns OK, and -2 still returns Abort.